The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as ref. That no longer matches the binding, which now expects the slot as an out argument, so the wrappers fail to compile. Every call site, including the LitKeywords constructor, needs to build again.

The LitKeywords constructor sets up exc as default(IntPtr) and passes it by ref to il2cpp_runtime_invoke. It then hands exc to Il2CppException.RaiseExceptionIfNecessary, so a native constructor failure gets rethrown as a managed exception. The invoke binding now declares that slot as an out parameter, and a ref argument cannot bind to an out parameter, so this call no longer compiles. The fix is to switch the call to pass exc by out. Keeping ref and overloading the binding would be the wrong way round, because the runtime only writes the slot and never reads it. Out states that contract exactly.

The explicit default(IntPtr) on exc can stay, since it does no harm. The same ref-to-out switch has to happen at every generated invoke site. That includes the other wrappers in PlayerCamera, ColorLabel and FloatingImage, and there are probably more that still need a look. A test should confirm that the project builds and that a throwing native constructor still raises a managed exception through RaiseExceptionIfNecessary.